Interval and task classes in the game each use different names for the same interval states and task return values, such as UPDATE/STANDBY/STOP, RUNNING/FINISHED, NORETURN/RETURN and Success/Failure. They should all use one shared vocabulary. That makes the game code consistent, so it builds against the engine's single set of names.

This interval's Update switches on status. In UPDATE it calls IntervalUpdate and returns RUNNING. STANDBY and STOP also return RUNNING, so a parent sequence never sees a stopped interval finish by itself. Any other status falls through to FINISHED. Sibling intervals express the same contract with different names for both the status and the return values. The cause is naming drift, not logic, so I map each name to the engine's set: Play, Pause and Stop for status, and Continue and Done for returns. I keep the fall-through shape and the comment about reporting Continue while stopped. That keeps the behaviour the same: only Play advances time, Pause and Stop keep the task alive, and anything else ends it. The ExEngine.AnimationSystem using probably isn't needed once the names come from ExEngine, so I drop it.

Every caller that compares GetStatus results or returns ReturnType values needs the same renaming. That includes boss FSM checks that look for END or NONE, which now compare against Stop. Whether Stop really covers the old END meaning needs a look. A test should pin down the mapping: Play updates and returns Continue, Pause and Stop return Continue without advancing time, and any other status returns Done.